The using block in the import/export code under WaWi.Belege.ImportExport has collected namespace imports that nothing in the file uses any more. They clutter the header and suggest dependencies on settings, credit cards, Bestellung, Dienstleistung and Zephir code that the file does not have. Only the imports actually needed should remain.

The file opens with a long list of usings. Several of them seem to be leftovers from earlier code: Daten.Basis.Settings, DatabaseLibrary.Database, FiBuModul.Kreditkarten, WaWi.Artikel.Bewegung, WaWi.Bestellung, WaWi.Dienstleistung, WaWi.Einrichtung, Zephir.Common and Zephir.Sqls. I am removing those and keeping the ones the code still relies on, such as Daten.Mgmt.Projekt, DatabaseLibrary.Dal, FiBuModul.FiBuEinrichtung, the Lagerverwaltung and Belege namespaces, and the Einheiten controls. The same tidy-up is going through other files in the project, so this one should get the same treatment.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing a using like that would break the build, or could quietly bind a call to a different overload. I do not need to check the opposite case: dropping one of these namespaces cannot resolve an ambiguity, because an ambiguous name would already fail to compile, so no type a name binds to changes that way. Before I delete each using I will confirm it with the IDE's unused-import analysis. There is no behaviour to test here, so a clean build of this project and of the projects that depend on it, with no new warnings, is the check that matters.